Every query run through OleHelper.ExecuteReader leaves a database connection open. This happens even after the caller closes the returned reader. Repeated reads pile up open connections and keep extra handles on the database file. Closing a reader should also release the connection behind it.

ExecuteReader opens an OleDbConnection, runs the command and returns the reader. It cannot wrap the connection in a using block, because the reader needs the connection to stay open after the method returns. The catch path closes it when execution fails. On success, though, nothing ever closes it, and the caller only holds the reader. Passing CommandBehavior.CloseConnection to cmd.ExecuteReader ties the connection's lifetime to the reader, so reader.Close closes it. The alternative would be to return the connection alongside the reader, or to read everything into a DataTable. Either one changes the method's signature and every caller, so I prefer the behavior flag. The comment needs updating to say the connection closes when the caller closes the reader.

Callers that never close their reader will still leak. I should check the call sites later. The test should record how many handles on database.mdb are open, run several readers and close each one, and then assert the count is unchanged. It should also confirm that OpenCon still returns an open connection.